The colour view model still points at the old presentation-model namespaces. It carries a leftover GALNENIA alias and names its brush-conversion interface through a namespace that no longer matches where the view-model types now live. Bring its references in line with the consolidated TORVOVIK.ViewModel namespace so the project builds consistently.

RgbaColorViewModel currently has a `using GALNENIA = PresentationModel;` alias. It also declares that it implements `TORVOVIK.IConvertibleToSolidColorBrush`. View-model types are being gathered under TORVOVIK.ViewModel. Sibling files are switching their PSM alias from GALNENIA.PresentationModel to TORVOVIK.ViewModel. Other code is dropping the `.Areas` segment from fully qualified view-model base names. So the interface reference here should become `TORVOVIK.ViewModel.IConvertibleToSolidColorBrush`. The stale alias probably points at a namespace that is going away. It would also shadow or clash with the real GALNENIA namespace. I will delete it outright instead of repointing it, assuming nothing in this file still needs it. I still need to check that.

I keep the full qualification on the interface rather than relying on the enclosing namespace. That makes the target unambiguous, because other imported namespaces might also define that name. I still need to confirm that the interface is actually declared in TORVOVIK.ViewModel, and that every other implementer or consumer is updated the same way. The real test is that the project compiles. It is also worth checking that a colour view model can still be treated as that interface, for example when it is bound as a brush preview.